The window caption bar has no constructor that builds its contents, so creating one produces an empty control: no logo, no title, no minimize/maximize/close buttons, and no way to move or maximize the window from it. The new frameless application window needs a ready-made caption bar it can create and place at the top. The bar should show the application icon (when the program has one), a title and an optional short title, and the system buttons. It should follow the theme colours, toggle the window state on double-click, and drag the window when asked to. It should also be possible to create one whose title comes from a resource key.

The caption bar class already exposes pieces such as the static `AppIcon`, but nothing builds a visual tree from them. A window that writes `new WindowCaptionBar { IsDragMove = true }` would get a blank strip. I am adding a parameterless constructor that builds the whole bar. I am also adding a second constructor taking a title key that chains to it and calls `SetContentByKey`, so callers can pass a localized title in one step.

For layout I use a `DockPanel` with `LastChildFill`. Child order matters here. The logo box and the short title dock left. The `SystemButtons` group docks right. `Title` goes in last, so it takes whatever width is left between them instead of pushing the buttons off the edge. A Grid with star columns would also work, but the dock panel keeps this to a few lines. Both titles come from one `MakeLabel` helper: zero padding, vertically centred, left aligned. The short title starts collapsed. Colours are set through `SetBackgroundKey`, `SetForegroundKey` and `SetBorderBrushKey` rather than fixed brushes, probably so theme switches restyle the bar along with the window. The height is 32, with a one-pixel bottom border.

For the logo, `AppIcon` may be null, so the conversion helper returns null in that case rather than throwing. Otherwise it turns the icon handle into a bitmap source, with `Int32Rect.Empty` for the whole image. I assign through `??=` so an icon source that is already set is kept. A null source just leaves a blank 20×20 box, which keeps the title position stable.

The constructor also calls `SetCanHitControl` and wires `on_mouse_down` and `on_double_click`. Those handlers still need a look to confirm that dragging happens only when `IsDragMove` is set and that double-click toggles maximize/restore. Tests should check the child order and that the title fills the remaining width, and that the short title starts collapsed. They should also check that a null `AppIcon` yields a null image without an exception, and that the key constructor sets the resource text as the title.